The refraction-index calibration wizard does not reliably measure the slide. If the scan settings have find focus turned off, it loads and ejects the slide without taking the measurement it needs, so the new index is computed from a stale or missing glass thickness. The measurement should always run when the wizard asks for it, and the user's scan setting should come back unchanged afterwards. The calibration tests should also reflect a find focus that succeeds. The PSD alignment wizard is expected to hold focus on the slide's back surface, between 0.2 and 0.3 mm.

When the user starts the refraction-index wizard, the UI sets m_SlotStatus to "FindFocus." and calls ScannerMgr.Instrument.FindFocus(slotIndexs, Slot) directly. That call probably follows SAP.DoFindFocus, the same switch that decides whether a normal scan focuses. If the user has it off, the wizard's focus step does nothing, and slot.GlassThickness keeps an old value. OnDoFindFocusFinished then divides the slide's real thickness by that value to get the new index. For this wizard, focusing is the measurement itself, so the user's scan preference should not apply to it.

I want the wizard to turn SAP.DoFindFocus on just for its own FindFocus call and then restore the previous value. I could instead make FindFocus ignore the flag, or give it a separate entry point. Changing FindFocus would alter every scan that depends on the switch. A new entry point would spread the change further than needed. Saving the flag, forcing it true, calling FindFocus and writing the old value back keeps the change inside the wizard. It also leaves the user's setting as it was.

The existing PSD-alignment test in the calibration tests encodes the opposite assumption. It expects FindFocusAtCurrentLocation(10000) to return ActivityError because the shipped parameters give no fit. It then moves the AF to 0.3e-3, puts it in open loop and checks ModeOpenLoop. That describes a failure path rather than what the wizard is meant to do. The test should now expect Success and FirstXIntercept within 0.2e-3 to 0.3e-3. It should hold the AF, move to the intercept, hold again, and check that CurrentPosition matches the intercept to 6 places. The ExitFindFocusAction part stays as it is: lock, OpenLoop, unlock, and KILimit restored. For the fixture's find focus to produce a fit, the simulated data or shipped find-focus parameters probably need to change as well. I still need to check exactly where that lives.

I also want a new test for the refraction-index wizard itself. It uses slot 1 in the SLOT_SCANNING state with both barcodes cleared and the first protocol from ScanProtocolMgr. It loads the slide and expects Success. It saves DoFindFocus, forces it on, runs FindFocus and expects Success, then restores the flag. It ejects the slide and expects Success again. This mirrors what the UI does.

The test should check the result. The measured GlassThickness must fall between 950 and 1000 µm. GlassReflectionIndex multiplied by 1000 divided by the measured thickness must equal 1.52 to two decimals, which is the index of the test slide's glass. That pins the measurement and the index formula together. A thickness that never updated, or a skipped focus, would fail one of the two checks.